On Mono, the scheduler's background loop reads and updates the schedule list from a worker thread. Mono's WinForms does not marshal that access to the window's thread, so it can misbehave. Scheduled checks and runs should touch the list only on the window's thread, and should do nothing once the window is gone.

The scheduler thread loops forever. Every 10000 ms it walks listView1.Items, compares each item's second subitem with the current time cut to five characters, checks whether the item is checked, and calls scheduler[i].run with a ref to listView1. All of that happens on the worker thread. Mono's WinForms does not marshal control access to the UI thread, so reading Items and Checked, and whatever run does to the list, races with the UI. The shared helper OnWindow in the main form handles this. It invokes statements on the control's thread, and skips them when the form's handle is not created.

I wrap the whole loop body in one OnWindow call. Splitting it into per-item reads would still race if items change between calls. The Thread.Sleep stays outside so the UI thread is not blocked. One cost is that run now executes on the UI thread. If it does slow database work, the window freezes for that time, and that probably still needs a look. Because OnWindow calls FindForm() on this, which is itself the form, FindForm() returns this form and the check reads its own handle. A test should show that a checked item due now runs, and that the loop does not throw after the window closes.